The split-booking check on EditStatus uses a bare magic number 2 in several grid classes, including the search/filter matching for "(SPLITBUCHUNG)". Readers have to guess what the bit means. The check should name the split flag explicitly, so it stays consistent and understandable everywhere it appears.

In the filter code, a row matches the search text "(SPLITBUCHUNG)" when EditStatus has bit value 2 set. This happens in two places. One is the in-memory path, which reads ums.EditStatus. The other is the recordset path, which reads rs.GetLong("EditStatus"). Elsewhere, the same literal 2 drives the context menu for editing split bookings and the IsSplit flags set when rows are loaded. Only one comment explains it. Every occurrence hard-codes the bit, so a reader who does not know the convention cannot tell what it means, and it is easy to mistype.

I'll express each test against the named split member of the UmsEditStatus enum, cast to int, and keep the same mask-and-compare shape. That way the result stays identical, assuming the member's value is 2, which I should confirm. The other grid files get the same treatment so all split checks agree. A test should pin down that a value with only bit 2 set, and one with other bits combined with it, still match "(SPLITBUCHUNG)". Values without that bit should not match.